Several title-screen windows are built without their localized texts: the "not enough coins" popup in the shop, the "no ad ready" message, the battery-lack note, the language and arena windows. Players see blank windows. These messages should show their localized wording, and the menu tests should check what appears on screen.

In the shop tests today, the coin-lack popup is checked only by pressing its close button. The no-ads case is checked by asking whether the "triOpen" trigger fired on the Image_adsMessage Animator. That passes even when the window is empty, because the scene builder only adds a bare Animator for the ads message. Now the builder gives that Animator a Window_AdsMessage popup on "triOpen" and puts the "adsMessage" text on it. That lets me assert on what the player sees through Run("show") instead of peeking at animator triggers.

So for the coin-lack window I assert that "tLackCoin: Not enough coins." appears while it is open and that tLackCoin is gone after Btn_CoinLackClose. The gone check pins down that closing really hides it. For the ads case I replace the Triggered check with a show check for "adsMessage: Watch an ad for a reward?". The later case with ads ready stays as it is. The shop's lack-coin text probably depends on BuildPlusWindows now getting language, so that builder call needs to match.